When I pick a template with SetTemplateByPosition after choosing one with SetTemplateByName, the document is still rendered from the template I picked by name. Only the data set switches. Selecting by position should fully replace the earlier selection, so the document comes from the template at that position.

SetTemplateByPosition sets TemplateIndex to pnPosition, user.DataSetNameXsd and user.TemplateNameDbLink from TemplateList[pnPosition], and user.TemplateItemTypeXsd to TemplateItemType.TEMPLATE_ITEM_V4. It never touches user.TemplateNameXsd. Its doc comment even frames it as setting the DbLink name where SetTemplateByName does not. If a caller first runs SetTemplateByName("Reminder.xta") and then SetTemplateByPosition(1), the XSD template name keeps pointing at Reminder while the data set becomes Customer.xsd. The output then comes from the wrong template. I'll assign user.TemplateNameXsd from the same list entry's Name. That way the method covers everything SetTemplateByName sets, plus the DbLink name, and I'll reword the summary to say so. I'm not routing through SetTemplateByName, because that probably looks the template up by name again, and this method deliberately works by index with no bounds check.

The existing test only fetched the template list before selecting. I'll change it to select Reminder.xta by name first, then position 1. It should assert that the saved document says it came from Letter.xta, and that the Customer/Invoice/Total value still appears.